The collector forms no longer build against the current Market.Base.Forms component library. Its `TipoDado` and `TipoBtn` enum members have been renamed and consolidated, and designer code in the Transferencia transfer screens and sibling forms still uses the retired names. The forms need to compile again and keep the same barcode-field and confirm-button behaviour.

In this transfer form's designer, `txtCodBarra.SELRANEX.Tipo` is set to `MRepository.TipoDado.TextNormal`. `btnConfirma.SELRANEXButton.Tipo` is set to `RepositoryMButton.TipoBtn.Confirma`. The library now exposes `Texto` and `Confirmar`, so I map the text field to `Texto` and the button to `Confirmar`. That matches what the sibling forms are moving to, including `TUDO`, `CodBarra` and `String_` going to `Texto`, and `ENTER`, `ENTRADA` and `Enviar` going to `Confirmar`. I rename in place rather than add casts or compatibility aliases, because the designer file should just reference the current members and nothing else in these lines changes. `SomenteNumeros` stays true. Whether `Texto` combined with that flag still restricts input the way `TextNormal` did is something to check in the component itself.

Other forms also need updating. A couple of them swap `TipoRetornoColetor.Fechar` for `Concluir` and drop an unused `Market.Lib.Helper` import. Callers that read that return type probably need a look too. A test should confirm that the form compiles, that the barcode field accepts the scanned code, and that the confirm button still triggers confirmation.